In the pause menu, holding right on the ambience or effects volume pushes it past 1, and holding left can push it below 0. Leaving the sound submenu or a dialog also fails to bring the main pause list back. Volumes should stay within 0 to 1. Backing out should show the pause list again, with SOUND highlighted and the game still paused.

In EscapeMenu, each volume step clamps the old value to 0–1 and only then adds or subtracts 0.01. A held key therefore drifts just outside the range. The pause test even asserts ambienceVolume > 1, which records the bug as expected behaviour. The fix is to clamp after the step, so the value lands on exactly 1 or 0. The sound submenu has a second problem. When it closes, it sets escMenu = true and then immediately forces escMenu = false on the same GUI event, so the main list never comes back. Two other dialogs repeat the same pattern. Making the reset an else branch of the exit check fixes all three.

In the test, I'll change the volume assertion to ambienceVolume == 1 and keep sfxVolume < 0.95. I'll also keep checking that PlayerPrefs matches the in-memory values. After that, the test should leave the submenu and press Escape. It should then assert that Pause.escMenu is true, that the SOUND button is drawn lit, and that Time.timeScale is still 0, so returning to the list does not unpause the game.